The rotation button script keeps its "button is being held down" state in a field named `bLife`. That name says nothing about what the flag means, so anyone reading the hold logic in `Update` or `ButtonPress` has to work it out. Rename the field to say "held", and leave the behaviour exactly as it is.

Right now `RotationButton` keeps one private boolean. `OnEnable` and `OnDisable` both clear it. `ButtonPress` sets it when a press comes from a sender named "Left_Rotate" or "Right_Rotate", and clears it on any release. While it is true, `Update` sends "LeftRotationPlayer", or the right-hand equivalent, to the "Player" object every frame, depending on this object's name. The flag means "currently held", but it is called `bLife`, which reads like a lifetime or alive flag and hides what it does. Renaming it to `bHeld` fixes that.

This is a pure rename. The field is private, so nothing outside the class can reference it. I don't need to look for other callers, though a quick project search costs nothing. I am deliberately not touching the per-frame rotation, which depends on frame rate, or the duplicated branches that set the same value. Those are behaviour questions for a separate change. No new test is needed. Pressing and holding either button should still rotate the player, and releasing should stop it.